In BoardSetSerialization.GenerateBoardStruct, the local list that collects serialized button entries is named just "a", which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

GenerateBoardStruct walks ButtonSet and, for each item, fills a MatrixPosBtnSerialized struct. The copied fields include HpObs from ObstracleHP and selectedTypeBomb. It adds each struct to a local List named "a", then stores a.ToArray() into infoBtn. The logic is fine. The only problem is the one-letter name, which forces a reader to trace its uses to learn that it gathers button structs bound for infoBtn. I'm renaming it to btnList, which matches the nearby "btn" local and the MatrixPosBtnSerialized element type.

This is a pure rename inside one method. The three uses are the declaration, the Add call and the ToArray call, and all three change together. The variable is local, so nothing outside the method depends on it, and the serialized output in infoBtn stays the same. I'm leaving the existing comment about assigning struct fields before Add, and the ObstracleHP spelling, alone. No new test is needed. Any existing check that infoBtn ends up with one entry per ButtonSet item, in the same order, should still pass unchanged.